When a formatted direct-access read hits a run-time error, such as a REAL item read against an I5 edit descriptor, the run-time library can stay locked. The failing thread carries on, but any other thread that next calls into the I/O library, even just to close the unit, blocks forever. A program that recovers from such an error and keeps using I/O from several threads hangs. The error should be reported as a normal run-time error with its number. The library should then be fully usable from any thread, and the data already in the record should be unchanged.

In the library, many entry points take `criticalSection` with `Monitor` and then run their work inside a try that only catches `IOLibraryException`. The `Monitor.Exit(criticalSection)` comes after the try/catch, not in a finally. Any other exception skips the exit and leaves the lock held, and a `RuntimeException` raised for a format/item mismatch is one such exception. `Monitor` is re-entrant, so the thread that failed can keep calling into the library without trouble. That is why the bug is easy to miss. Every other thread waits on the lock for good.

The fix is to move each of those `Monitor.Exit` calls into a finally block and keep the existing catch clauses as they are. That releases the lock on every exit path without changing which exceptions are swallowed. I could catch `RuntimeException` as well, but that would hide a real error from the caller. The caller needs to see it, with its "51: " prefix. The same pattern is repeated across many routines, probably including the other read and write paths, and each one needs the same treatment. If any routine calls `Monitor.Enter` inside the try rather than before it, I still need to check it, so that a failed enter does not lead to an unbalanced exit.

The existing test for formatted direct access writes 42 with `(I5)` to record 2 and reads it back. I am extending it so the read runs twice. The first pass reads the integer normally. The second pass passes a REAL item to `_RdDirFrmR4` and must throw `RuntimeException` with a message starting "51: ". After each pass `_EndRdDirFrm` is still called, and the target must still hold 42, so the failed read must not overwrite it.

Because the lock is re-entrant, calling `Close` on the test thread would not show the hang. The test therefore closes the unit from another task and requires it to finish within 10000 ms. Taking addresses of locals does not combine well with lambdas, so I keep all the values in one `stackalloc` block and pass the format through the test's `C` helper. Finally, the test checks the file itself. After the first record and its newline, record 2 must read "   42 " followed by a newline, which pins down the record length of 6 given at open.